When a delivery quest is cleared, the stage-clear screen's delivery reward panel should list every item picked up during the run. Today the quest test checks only that the panel shows the key reward, so a found-items list that drops or duplicates entries goes unnoticed. The test should also check that list.

The delivery quest test clears a stage and then checks several things: the quest is marked cleared and not accepted, the GetKey label on _DeliveryRewardUI matches _RewardKey, the coin total went up by at least the reward, and the inventory key count grew. Nothing checks the FindItemList on the same panel. So if that grid is filled from the wrong source, filled twice, or left empty, the test still passes. The test files that change alongside this one are adding similar extra checks for behaviour the tests left unpinned.

The most direct thing to pin down is that the number of children under FindItemList/Grid equals MainSceneMgr._GetItemList.Count. I put that check next to the GetKey check, while StageClearUI(Clone) is still open and before the GotoLobby tap closes it. Counting children is simple but does not prove the entries are the right items. It probably relies on the grid holding no template or placeholder child, which I still need to confirm.